The import dialogs need to find a layer or standalone table already in the map document that matches a geodatabase table. Today that lookup works only from an IApplication with a typed IWorkspace. The dialogs hold the document directly and a workspace typed only as object. They need the same lookup without first getting the application or casting the workspace.

FindIFeatureLayer and FindTable take an IApplication, call Document(app) to get the map document, and search FeatureLayers or Tables for the first entry where SameDataset matches the name and the IWorkspace. The geodatabase import dialogs probably already hold an IMxDocument. The workspace they have, from something like a dataset's workspace, is probably untyped. So either they get the application just to reach the document, or every caller casts. I'll add overloads that take IMxDocument and an object workspace. The old IApplication forms stay and now just forward Document(app). That keeps one lookup body per kind, and existing callers don't change.

Inside, I cast with "workspace as IWorkspace". An object that isn't a workspace then arrives at SameDataset as null, not as a cast exception. I still need to check how SameDataset handles a null workspace, whether it matches nothing or compares by name only. A test should check both overloads find the same layer or table, and check what an unrelated or null workspace object returns.